Several local variables in the UI code carry names that no longer fit what they hold. One in the smoke test is called a caravan but is any test unit that clears land, and a doc comment still calls the chrome "new". Rename these so the code reads truthfully. Behaviour must not change.

In the smoke test's land-clearing step, the unit returned by TestUnit is stored in a variable named caravan. It is then used to find nearby wasteland and to click the unit's position before right-clicking the target. Nothing in that step needs a caravan. The unit is simply whatever does the clearing, so the name misleads anyone reading the test. I am renaming it to clearer and changing both of its uses.

The doc comment on CheckChrome calls the chrome "new". That word will go stale, so I am dropping it. The same kind of cleanup is happening in sibling files: world0 becomes game, units becomes pieces, water becomes structure, and foe becomes piece. These are pure renames within their local scope, so no other code has to change. The test should behave exactly as before, with the same unit selected and the same tile right-clicked.